When a debug level is chosen, the level loads with the combination of the wrong stage. The combination index is worked out before the stage number is final. It should always match the stage actually being played, debug override included, so testing picks the right content.

Right now `ReadLevelNum` is computed near the top of setup, before the leveltype switch. It reads `_instance.LevelNum - 1` into `InitData.stageData.StageList` and subtracts 1 from `combination_id`. Only later does the code replace `LevelNum` with `UserDataManager.Instance.DebugLevel` when the debug condition holds. So the combination index comes from the stage number that existed before the override, which is stale and probably not yet set at all. If `LevelNum` is still 0 at that point, the lookup index is -1 and the access fails.

I'll move the computation to just after the debug override, so it uses the final `LevelNum`. I'll also read `LevelNum` directly rather than through `_instance`, since both are probably the same object here. The switch and whatever else sits between the old and new positions still needs a check that nothing reads `ReadLevelNum` before its new assignment. The one-based rule still holds: a debug level of 0, or one past the end of `StageList`, would still fail. A test should set a debug level and confirm that `ReadLevelNum` equals that stage's `combination_id` minus 1. It should also confirm that the normal non-debug path gives the same result it does today.